The sensor-polling helper that gathers power and heart-rate readings is hard to read because its names are misleading or misspelled. The worker that refreshes device tables is named as if it updated users. The heart-rate tables and their lock use the unclear word "puls". The handler method is spelled "HearRate". The handler passed to Start is named as if it only receives power data, though it receives both tables. Please give these clear, consistent names without changing behaviour. The public refresh interval that tests set should become `_updateInterval`.

The helper keeps two sets of static state. One is for power meters: `_powers`, `_powerFilter` and `_powersTimeUpdate`, guarded by `objectLockPowers`. The other is for heart-rate monitors: `_puls` and `_pulsTimeUpdate`, guarded by `objectLockPuls`. `Start` runs only once. It builds the dictionaries, wires up a BackgroundWorker stored in `_updateUsersWorker`, and attaches the caller's `afterUpdatedPowerHandler` to ProgressChanged. The worker loop drops entries older than `TotalTimeOutSeconds`, reports a list holding a copy of the power table and then a copy of the heart-rate table, and sleeps for `_timeUpDate` milliseconds. Heart-rate events from Suunto, Polar H7 and ANT monitors all go through `HandleHearRateEvent`.

Nothing here is broken in behaviour. The problem is that the names mislead the reader. There are no users, only devices. "Puls" is an unclear spelling that sits next to "power" and reads like a typo. "HearRate" is a typo. The parameter `ComputedHeartrate` uses PascalCase and odd casing for a local. `afterUpdatedPowerHandler` suggests the callback only sees power data, but the worker reports both tables to it. The comments that refer to `_timeUpDate` also carry the awkward name into the documentation.

I will rename consistently. The worker and its DoWork method become `_updateDevicesWorker` and `_updateDevicesWorker_DoWork`. The heart-rate tables become `_heartRates` and `_heartRatesTimeUpdate`, and the lock becomes `objectLockHeartRates`. The handler method becomes `HandleHeartRateEvent` with a camelCase `computedHeartRate` parameter. The Start parameter becomes `afterUpdatedHandler`, and the interval field becomes `_updateInterval`, with the comments updated to match. I considered wrapping the interval in a property, but the test assigns it directly as a public static field. A rename keeps the change mechanical and small.

While touching the power path, I noticed that `DeviceName = devNumber.ToString()` is applied to a value already used as a key into a `Dictionary<string, DeviceInfo>`, so it is a string. Assigning it directly says the same thing more plainly and matches the heart-rate branch. I will leave the ordering of the reported list alone (power first, heart rate second), along with the lock scopes, the timeout pruning, and the zero-or-negative removal rule. I will also keep the different ID formats: Suunto IDs stay hexadecimal and Polar and ANT IDs stay decimal. I need to keep each lock paired with the right dictionaries when renaming, so the heart-rate tables never end up under the power lock.

`_timeUpDate` is public, so renaming it breaks any outside reader or writer. The test that sets it to 100 before calling `Start` has to switch to `_updateInterval`. Any other caller across the solution still needs a look. Renaming the Start parameter only matters to callers that pass it by name, which is probably none, but I should check. The private members are contained in this class, so the compiler will catch any misses there.

No new behaviour needs testing. The existing test that shortens the interval, starts the helper with a loopback network, and waits for tables should still pass once it uses the new field name. It is worth having that test also check that two tables arrive, in power-then-heart-rate order, and that a heart-rate reading shows up keyed by its device number. That pins down that the renames did not swap the tables or their locks.